Several constructors clean up after a failure by calling Dispose with a named argument, as in Dispose(A_0: true) or base.Dispose(disposing: true). That ties every one of these calls to whatever the Dispose(bool) parameter happens to be called. If the parameter is renamed, or if its name differs between declarations, these cleanup paths stop compiling, even though the intent of each call is only "dispose with true". The failure cleanup should keep working no matter what the parameter is named, and it should behave exactly as it does today.

Each affected constructor in this file sets a local flag on success and checks it in a finally block. When the flag is still false, it calls Dispose(A_0: true) to release anything half-built. Another file uses a catch block that calls base.Dispose(disposing: true) and then rethrows. The parameter name A_0 is unclear, and the other file uses a different name, disposing. C# resolves a named argument against the parameter name at compile time. So any rename or mismatch in the Dispose(bool) signature probably breaks these call sites, even though nothing about their meaning changes.

The simplest robust fix is to pass the argument positionally, as Dispose(true). The alternative is to settle on one parameter name and keep every named call in step with it. That would still leave the calls fragile, and the name adds nothing because there is only a single boolean. Positional passing does depend on overload resolution picking Dispose(bool). I still need to check that no other single-argument Dispose overload exists that a literal true could bind to, or that could become ambiguous with it.

Runtime behaviour should not change. The same method is called with the same value, on the same failure paths, and the flag handling and the rethrow in the catch blocks stay as they are. The same pattern probably appears in other generated or hand-written wrappers, so I should search the project for "A_0:" and "disposing:" on Dispose calls and convert them all. A test should confirm the project builds. It should also force a constructor to fail partway and check that Dispose(bool) still runs once with true, so the partially built object releases its native handle.